The method in the dual-channel Dynadimmer script that builds the feature data tables is hard to read. Its local tables are called table, table2, table3, table5, table6 and table7, with no table4, so a reader has to check each constructor argument to tell which table is which. The plain Dynadim script base has the same problem with dataTable, dataTable2 and dataTable4. Each local should be named after what it holds. The schemas, keys, column names, column order and types must stay exactly as they are, because other code reads these tables by name and fills the scene tables by column position.

Right now the initialisation method builds six DataTables and registers each in FeatureData under a FeatureSet.DynadimmerDualChannel key. The two scene tables share a five-column schema: hour, minute, dimLevel, fade and configurationValid. The minimum dim level table has one int column, minDimLevel. The time-based table has one bool column named with the TimeBased key itself. The two scene-count tables each have one int column, numberOfScenes. None of that is wrong. The trouble is that the locals are called table through table7, and table4 is skipped. The gap makes it look as if a table is missing, and with the numbers alone nobody can tell that table5 is the time-based flag.

The fix is to give each local the name of the FeatureSet key it is stored under: channelOneScenes, channelTwoScenes, minDimLevel, timeBased, numberOfChannelOneScenes and numberOfChannelTwoScenes. With that convention the variable, the DataTable name and the FeatureData key all say the same thing, so a mismatch would stand out at once. The numbering gap goes away because there are no numbers left.

The code suggests two bigger cleanups, and I am leaving both out on purpose. First, the two scene schemas are identical, which invites a shared helper that builds a scene table for a given key. Second, the sibling script base names its columns through FeatureParameters constants, while this file uses string literals. Each of those could change behaviour in quiet ways. A helper could reorder columns, and the comment warns that the Add*Rows methods fill rows by position. Switching to constants is only safe if each constant's value matches the literal exactly, and that still needs checking. Keeping this to renames only means no value passed to DataTable, Columns.Add or FeatureData.Add changes.

A few details need care. The local minDimLevel has the same text as its column name "minDimLevel", but one is an identifier and the other is a string literal, so they do not clash. I also need to make sure no other member of this abstract class is called minDimLevel or timeBased, or that a local would hide it. That probably is not the case, but I should check the class members. The comment saying the time-based column shares its table's key stays where it is, next to that Columns.Add call. The empty line after the scene tables and the blank line before the closing brace do not matter.

In DynadimScriptBase the same method has the same problem: dataTable2 for the min dim level, dataTable4 for the time-based flag and dataTable for the scene count. I will rename those to minDimLevel, timeBased and numberOfScenes so both scripts follow one convention. The scene table there is already called featureData, and I leave it alone. Its FeatureParameters column names and its comment about the TimeBased column name stay the same.

Behaviour should not change at all, so a test should pin down the schema rather than the renaming. For each key in FeatureData, it should check the table's name, its column names in order, and each column's type. That includes the five-column order for both scene tables and the TimeBased column named with its own key. If such a schema test already exists it should still pass without edits. If not, it is cheap protection for the day someone does try the shared-helper cleanup.